The launcher's fallback pack URL is hard-coded inside the main form's base-URL property, used whenever the user's Url setting is empty. That fallback should come from one shared, program-wide place, so changing it cannot leave copies out of sync.

Today BaseUrl in MainForm reads settings.Url. If that is null or empty, it falls back to a literal address written right in the getter, then adds a trailing slash when one is missing. The literal is fine on its own. The trouble is that it lives only here, so any other code that needs the same default has to repeat it or reach into the form. I'll point the fallback at a shared value on Program, DefaultUrl, rather than add another constant on MainForm next to DevAdresse, because that would still tie the default to the form.

The rest of the getter stays as it is: same empty check, same slash handling. The shared value may or may not end with a slash, and BaseUrl copes either way. Program.DefaultUrl still needs to exist with the same address as before. I also need to look for any other places that repeat that literal. A test should check that an empty settings.Url gives DefaultUrl with exactly one trailing slash.